The paint handler for the OOBE activate toggle loads the ON or OFF folder image from disk on every repaint and never releases it. This leaks GDI+ handles and memory, and it keeps the image files locked. Each repaint should free the image once it has been drawn.

The paint handler checks Remover_Panel_System_Tab_WPI_Methods_OOBE_Activate.Checked and then picks the path in Options_Folders_ON.Text or Options_Folders_OFF.Text. If that file exists, it calls System.Drawing.Image.FromFile and passes the result straight to e.Graphics.DrawImage at 0, 0 with size 50×35. Nothing keeps or disposes the returned Image. Paint fires often, so every repaint leaves another undisposed bitmap behind. FromFile also keeps its file open until the image is disposed, so the ON and OFF files probably stay locked for long periods.

I plan to wrap each FromFile call in a using block around the DrawImage call. That keeps the change local and leaves the drawing position and size as they are. Caching the images in fields would avoid reloading from disk, but the paths come from editable text boxes. A cache would need invalidation whenever they change, which is a bigger change. A test should repaint many times, then confirm the image file can be renamed or deleted afterwards and that handle counts stay flat.